The disposal path for the IPv4 and IPv6 UPnP device finders checks whether each one is a COM object before releasing it. The finders should be COM objects every time, so the check only adds noise. Release them directly, and keep them released and cleared as today.

Today, during disposal, the code clears `progress`. It then releases `upnpDeviceFinderIPv4` and `upnpDeviceFinderIPv6` with `Marshal.FinalReleaseComObject`, but only after `Marshal.IsComObject` confirms each one. Afterwards it sets both fields to null. I expect these fields always hold runtime-callable wrappers for the UPnP device finder COM class, but I still need to confirm that against how the finders are created. If so, the guard is never false and only hides intent. I could keep the guard as defensive code. I prefer removing it: if a non-COM object ever ends up in these fields, `FinalReleaseComObject` throws and shows the mistake instead of silently skipping the release.

The null case needs a look. Both `IsComObject` and `FinalReleaseComObject` reject null, so the guard never protected against a null finder anyway. I should still check whether this block can run a second time after the fields are cleared, for example on a repeated dispose. A test should check that disposing releases both finders and leaves both fields null.